When I draw arcs or add a red entry mark on a transition, the line and the dot land away from the mouse pointer. How far off they are depends on where the form sits on screen. They only line up when the window is near the top-left corner. I want lines, marks and newly placed elements to sit where the cursor actually is, wherever the window is. Drawing also shouldn't keep leaking pens, brushes and graphics objects.

Right now the arc-drawing loop reads Cursor.Position, which is in screen coordinates, and subtracts a fixed 20 from Y. The mouse-enter handler stores the raw screen point in frm.RedPoint, and BigRedPoint then draws at x - 10, y - 30. Those constants guess at the window's title-bar offset. The guess is only right when the form sits at the screen origin. I could add frm.Location plus a title-bar height, but borders and scaling make that brittle. frm.PointToClient(Cursor.Position) does the conversion properly. Once RedPoint is already a client point, the extra 20 inside BigRedPoint's -30 has nothing left to correct. It becomes -10, matching the red-dot drawing in the other class so both marks still coincide, and its doc comment needs updating.

The same conversion has to go into that other class and into where the form places new places and transitions. The test that asserts a transition's location should then expect form.PointToClient(Cursor.Position). While I'm here, I'll dispose the pen and graphics once the draw loop ends, and the brush and graphics after filling the ellipse.